The opening and closing texts of an offer are now stored as text rather than raw bytes, so the offer logic no longer builds. It must still hand callers a byte buffer that keeps accented characters, and it must load offers through the current detailed-offers query.

Today GetOpeningClosingText reads the stored opening or closing text into a byte array and returns it as is. When nothing is stored, it falls back to DefaultRtfTemplate encoded as ASCII. The stored value is probably a string now, so the assignment to a byte[] no longer compiles. I keep the byte[] return type so callers are not touched. I make off a string and encode it with UTF8 rather than ASCII like the fallback, because ASCII would turn any accented character in the RTF into '?'. The default template can stay ASCII. I still need to check that the empty-or-missing condition between the read and the fallback still makes sense for a string.

The offers lookup further down calls GetOfferteConDettagli_FILTERED. The controller probably offers only GetOfferteConDettagli now, with the same arguments, so I switch to it. The null-safe offers?.OutOffers handling stays as it is. A test should check three things: a stored text with accents comes back as its UTF8 bytes, a missing text yields the default template, and the offer listing still returns results.